Several identifiers across the codebase are misspelled. Examples are `reandomWeight` on the shared parameters, `strSecetKey` in the signing code, and others such as `handleHKTrigerToMonitor`, `writrLog` and `workerBackgroudHandler`. These typos make the code harder to read and search. They should be renamed to their correct spellings without changing any behaviour.

In this dialog the login handling reads the "randomWeight" JSON token and stores it in `RenbeviaParams.Instance.reandomWeight`. A later method builds a signing string by concatenating the content with a trimmed secret key held in a local called `strSecetKey`. Both names are plain typos. The property is declared on the params class, so renaming it to `randomWeight` there means every reference has to follow in the same change, or the build breaks. The local variable is self-contained. The JSON key string "randomWeight" already has the right spelling and stays as it is.

Other misspellings go in the same sweep. These include the main window fields and slot text box, `getFactSlot`'s parameter, `writrLog` and `GetCleanStr`'s local. Other files also reach some of these names, such as `handleHKTriggerToMonitor`, and tests reach the non-public `workerBackgroundHandler` by reflection using its string name. Those strings need updating too, or the tests will fail at run time rather than at compile time. What has to be checked is that the build passes and the existing tests still pass.